The floor-opening collector for ducts, cable trays and pipes is hard to read and review. Its locals have meaningless names (list, list2, list3, num, num2, openingProfileRect3 and the like), disposal of the progress window goes through odd double casts, one direction field is assigned twice in a row, and every method carries a no-inlining attribute nobody can justify. The base creator class has the same attributes. I want this code to read plainly so future fixes are safe, with no change at all to which openings are produced, how progress and cancel behave, or what gets logged.

Each pass (CollectDuctOpenings, CollectCableTrayOpenings, CollectPipeOpenings) opens a progress window and walks its elements. For each element it asks every non-null document in Documents for intersecting floors. It keeps the floors in one list and their ids in another, so a floor reached through several documents is taken once. If the element hits nothing, the pass only advances the bar. Otherwise it calls CreateOpenings, clears both lists, then advances the bar. The cancel flag m_stopTag is checked after every element. Every exit path disposes the window, and the catch also logs the message. None of this needs to change. What makes it hard to follow is that list, list2 and list3 say nothing about their roles, and that Dispose is reached through a cast to Component via object.

I'll rename the three lists to floors, foundFloors and floorIds. In CreateOpenings, num and num2 become transValue. The numbered profile locals become squareProfile, openingProfileRect and openingProfileCircle. Three of these names now appear in more than one branch of CreateOpenings, so I have to make sure the branches are sibling scopes and not nested ones, or the compiler will reject the shadowing. The square-conversion blocks also declare the new profile as OpeningProfileBase, then cast it back to OpeningProfileRect three times. I'll declare it as OpeningProfileRect from the start. Assigning it to m_profile still works through the implicit upcast.

For disposal I'll call progressBarForm.Dispose() directly. This is the same call only if ProgressBarForm does not hide Dispose with a `new` method of its own. If it did, the direct call would bind to a different method than the Component one. That still needs a look before I drop the cast. The duplicate assignment of m_directionCutObj in both square-conversion blocks just writes the same value twice, so removing one copy changes nothing. The MethodImpl NoInlining attributes on these methods, and on the constructor and CollectOpenings in FloorOpeningCreatorBase, have no clear purpose. I'll remove them together in both files. I should also grep for any reflection or stack-walking code that could depend on these frames staying separate.

There is one spot where I'm not just renaming. In the pipe branch, m_dPoleSize is built from openingProfileBase cast to OpeningProfileCircle, and it sits inside an is-check. I'd like it to use the openingProfileCircle local. But openingProfileBase is passed by ref to ApplyExtension after that local is taken. If ApplyExtension can swap in a new object, the local and openingProfileBase would no longer be the same instance, and the diameter could differ. The existing threshold test already reads the local after ApplyExtension, which suggests the two are the same. Still, I need to confirm what ApplyExtension does before I rely on that. The is-check stays.

I'm choosing small, faithful edits over pulling the three near-identical passes into one generic helper. A shared helper is tempting, but the passes use different progress captions (StringLookup ids 2134, 2154, 2178) and different element types. Merging them would make it much harder to check that nothing changed, and that is the one thing this work must guarantee.

Tests should pin down the current behaviour against a model with floors in more than one document. Each element should get one opening per distinct floor. A pass should return false and stop at the first CreateOpenings failure or at cancel, and openings added earlier should stay in the list. Round ducts and pipes should become square only when checkTrans is 1 and the threshold is less than or equal to the cut diameter, which is a boundary case worth its own test. The pipe pole-size string should read diameter, separator, diameter. A transValue that is not a number should still make CreateOpenings return false through the catch.